The menu test class is full of labels like J5, J6, J7, J8, J25 and J26. They sit in the file's header comment and above each test. They read like references to some outside checklist, but nothing in the test code explains them, and a reader can't act on them. Each test name already says what it checks. The labels should go so the comments describe only what the tests cover. The hero and pet test files should be cleaned up the same way.

MenuTests opens with a comment that starts "J5-J8, J25, J26:" and then lists what the class covers: the main menu, options, notices, the back key, sound and platform glue. Six of its facts each have a one-line comment holding only a code such as J5 or J26. The fact names are long and descriptive, for example Back_closes_the_open_panel_first_then_asks_for_the_exit_panel_whose_Yes_quits, so the codes add nothing to them. Their only meaning depends on a numbering scheme that lives outside the code. If that scheme changes or is dropped, the labels just mislead.

I'll drop the code prefix from the header and keep the descriptive text after it, so the class still says what area it covers. The comments that hold nothing but a code can go entirely. Renumbering or spelling the codes out instead would keep a dependency nobody can check. The same cleanup applies to the hero and pet test files. The hero header mentions J12 and J13 inline, and each pet comment starts with "J14:" before a useful sentence. In those I'll keep the sentence and strip only the prefix, rather than deleting the whole comment. Nothing about behaviour changes: no test bodies, assertions or names are touched, so the suite should pass exactly as before. No new test is needed, because this only edits comments.